The enemy AI decides whether it is close enough to attack using a hard-coded distance written straight into its update logic. If the fighters' attack reach is tuned anywhere else, the AI will not follow and will attack too early or too late. The AI should use the same attack distance the characters use. Small redundant temporaries in these scripts should also be tidied.

In BaseAI, the non-blocking branch checks `dist < 1.52f` before it reacts to the opponent's current skill. That literal is a magic number with no name. It is easy to drift away from whatever range the character code treats as attack reach. I want the comparison to read from a single value on Character, so that one tuning point drives both. A static member fits, because the check runs inside BaseAI without a particular character instance being the natural owner. I still need to check whether Character already exposes such a value. If it does not, I need to add one, keeping 1.52 so behaviour does not change, and then look for other places that compare against the same literal.

While in the file, the three difficulty getters store the `Mathf.Lerp` result in a `var dif` only to return it. I'll return the expression directly. The interpolation direction and `Player.currentEnemieStrength` stay as they are. The same kind of cleanup applies in the other scripts, such as dropping redundant casts and component-wise Vector3/Quaternion copies. A test should check that the AI starts engaging at the same distance as before.